In BOServicoApoioCidade.ToString, the cache lookups are written with an explicit .Item call, e.g. CacheCidade.Item(...). The style differs from how the default indexer is used elsewhere. The code should read uniformly, and the produced text must stay exactly as it is.

ToString builds the label in one of three ways. With both CodCidade and CodServico set, it gives "UF\Cidade (Serviço)". With only CodCidade set, it gives "UF\Cidade". Otherwise it returns String.Empty. It gets the state's Uf by looking up the city in CacheCidade, taking its CodEstado, and indexing CacheEstado with that. Every lookup calls .Item by name. I want to switch to the default-indexer form, CacheCidade(x) and so on. It is shorter, and it matches how Visual Basic normally reads a default property. It should compile to the same Item call, though it is worth confirming each cache exposes Item as its default property.

This is a style change only. The branch conditions, the format strings and the nested lookups stay the same. Nothing about missing cache entries or an unset CodEstado changes, because the same Item access still runs. A test should pin the three outputs: city plus service, city only, and neither set giving an empty string.